The quick slice built from the active view's plane comes out wrongly oriented whenever the document's basis has an offset or a non-trivial transform. The left and up axes should follow the view's true directions in document coordinates, so slices line up with the view.

Right now the code takes the active view's negated ViewDirection and its RightDirection and runs both through ConvertToDocumentBasis.FromXYZPoint before handing them to CwApi.QuickSliceFromSlice as the left and up axes. Those are directions, not positions. Point conversion probably applies the basis translation as well as the rotation, so any offset between bases gets added to the axes. That skews them, or leaves them no longer unit-length, and the slice ends up tilted or wrong.

The fix is to use the vector variant, FromXYZVector, for both axes. That should only rotate them, which is what a direction needs. The code at this call site needs no other change. A test should set up a document whose basis has a non-zero origin offset and check two things: the left and up values passed along are the rotated view directions with no translation in them, and they stay perpendicular and unit-length. Other callers that pass directions through FromXYZPoint still need a look.